The log parser has three problems. Reset fails instead of starting over from the top. Opening a log by path asks for write access, so read-only logs can't be read. The final entry gets a stray extra line break. Reading logs should just work.

Init wraps the stream in a StreamReader that owns it, so when Reset closes sr it also closes this.Stream. Init then tries to build a new reader on a dead stream, and the StreamReader constructor throws because the stream is no longer readable. Even if the stream stayed open, its position would still be at wherever reading stopped. I'll have the reader leave the stream open and seek back to the beginning before re-initialising. Reset then needs a seekable stream. File and memory streams are fine; a non-seekable one would throw. With leaveOpen, closing the reader no longer disposes the stream, so who releases the file handle probably still needs a look.

Load uses FileMode.Open with the default access, which requests write access. Asking only for FileAccess.Read fixes that. In the entry loop, when the reader hits end of file, line is null but still gets appended along with a newline. Guarding on line != null stops that. Tests should pin down three things: the exact text of the last entry, that the path-opened stream has CanWrite false, and that Reset rereads from the first entry.